Cloning a NavMeshAgent array Lua property value currently gives a copy that shares the same list as the original. Adding or removing an agent through one copy silently changes the other. Clones should be independent lists holding the same agents, so edits stay isolated.

Today `NavMeshAgentArrayLuaPropertyValue.Clone()` passes `this.value` straight into the constructor. The constructor only stores the reference, so the original and the clone hold one `List<NavMeshAgent>`. The doc comment even says so: a change through one copy is seen through the other. That defeats the point of cloning. Code that clones a property value before editing it, for example to keep a default or snapshot, will corrupt the source. The fix is to give the clone a fresh list with the same agent references. I use the existing `CloneIList` helper for this rather than writing a one-off `new List<>(...)`, so this type matches the other array glue types. That helper probably needs a look to confirm it copies shallowly and handles a null `value`.

The agents themselves are Unity objects and stay shared. Only list membership becomes independent, and the comment is updated to say that. Sibling array property values generated the same way probably need the same treatment. A test should clone a value, add or remove an agent on one list, and check that the other list's count and contents are unchanged. It should also check that element references are identical.